The replay camera manager keeps its on/off state in a private field that has the same name as the built-in Unity component `enabled` property. This hides the inherited member, draws a compiler warning, and makes it easy to confuse "replay cameras are showing" with "this component is active". The replay toggle should behave exactly as it does now, with no name clash.

`ReplayCameraManager` derives from `MonoBehaviour`, and its `bool enabled` field hides `Behaviour.enabled`. Inside the class, every use (the reset in `Start`, the flip on the toggle key, the `SetActive` calls for `mainCamera` and `vehicleCameras[currentVCamera]`, and the `if(enabled)` guard around the static camera keys) binds to the private field. Code elsewhere that reads or writes `enabled` on this component would get Unity's property instead. The two meanings are different, and sharing one name hides that. The compiler probably warns about the hidden inherited member as well.

I could silence the warning with `new`, but that keeps the confusing name. I could also drop the field and use the real `Behaviour.enabled`, but that would be wrong. Unity stops calling `Update` on a disabled behaviour, so turning the replay cameras off would also stop the key check, and they could never be turned back on. So I am renaming the field to `replayCamerasOn` and changing every use inside the class. The toggle logic and the static-camera handling stay as they are. I still need to check whether any other script or scene wiring uses this component's `enabled` and expects the replay state. A test should check that pressing the toggle key turns the main camera off and the current vehicle camera on, that pressing it again reverses both, and that the component stays enabled throughout.